A few local variables in the PubMed searcher code have names that don't say what they hold, and that makes the code harder to read. The string that collects the comma-separated PubMed IDs for the EFetch request is called `idemplofy`. The path to the generated Detail.html file is called `myDocuments` in one place and `mySrcout` in another, even though it lives under the local app-data folder and not in My Documents. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same: same request URL, same file location, same save-as copy.

In the batch fetch, a string starts as "&retmode=xml&id=". Each ID from `idList` is appended to it, with a comma before every ID after the first, and the result is joined to `EFetchURL` to build the `HttpWebRequest`. The variable is called `idemplofy`. That name is unclear and says nothing about what it holds. It is the id query parameter, so `idParam` fits. It is only used inside that loop and on the request-creation line, so the rename stays local.

The detail view builds a path from `Application.LocalUserAppDataPath` plus "\\Detail.html", writes the HTML there through a `StreamWriter`, and later sets `DetailView.Url` from that same path. The name `myDocuments` is misleading, because the file is not in My Documents. The save handler, in case 2, builds the same path again under the name `mySrcout` and copies it to `sfd.FileName`. I'll call it `detailPath` in both methods. That way the two places read alike, and anyone can see they point at the same file.

I could pull the path into one shared helper or field, since it is built twice. But that is more than a rename and touches structure, so I'll keep this purely cosmetic. Both `detailPath` variables are locals in different methods, so they can't clash. Still, I need to check that nothing else called `detailPath` is already in scope in the case-2 branch, which is declared inside a switch section. I also need to catch every use of the old names: the `StreamWriter` constructor, the `System.Uri` construction, and the `File.Copy` call. The string values and the order of operations don't change.

Nothing should behave differently. The project has to compile with no leftover references to the old names. If there are tests, they should show that the EFetch URL for a list like 111, 222, 333 still ends in "&retmode=xml&id=111,222,333". They should also show that the detail view and the HTML save-as still use Detail.html under the local app-data path.